A flamethrower's flame sets any soldier it touches on fire, including soldiers on its own side who stand in its reach. A player's flame should burn only the enemy's units and leave allied riflemen unharmed, because friendly fire from flames wrongly kills the player's own troops.

Right now Health.OnTriggerEnter2D sets a soldier on fire whenever the collider it meets is tagged "Flamethrower". It never checks whose flame it is. In the weapon test, a player flamethrower and an enemy flamethrower face each other. The flame's trigger box reaches 2 to 5.5 units ahead of the nozzle. A Player soldier standing at 4 inside that box would burn just like the enemy does. The tag says only that the object is a flame, not which side fired it. I can't reuse the tag because the "Flamethrower" check depends on it. So I'll put each side's flame on its own layer, named after the side plus " Flame". Health then skips a flame whose layer name equals its own layer name plus " Flame". The scene builder must set that layer on the flame it makes, and both layers probably need to exist in the project settings.

For the test, I'll place a second Player soldier at 4, inside the player flame's reach and beyond the spared front soldier. After the flames run, it must still be alive, while the enemy and the player flamethrower still die by fire.